The one-tier client is gaining a Workstation integration, in which the Workstation host creates and drives dashboard, data import and vis builder windows. That code needs shared, named values it does not have yet: pause modes, PDF export ranges as the page sends them, filter summary bits, object types of loaded binaries, load or insert actions, the host's write-commit access bit, and the "already published" error code. Without them the integration cannot build, or it has to repeat bare numbers in many places. These values must match what the page and the host already use.

Right now the enclosing class, probably DashboardWindow, defines enums such as the engine show-wait states that end at EnumEngineShowWaitSaved = 3. It has nothing for pause modes, export ranges, filter summary, binary object types or action types. Nothing in the OneTierClientApp namespace describes the host's access bits or the manipulation error codes either. The Workstation pieces coming alongside (the single-instance factory, the new menu entries, Workstation-mode init in MainAppForm) will refer to these values, so they need one definition each.

I'll put the core enums inside the same class as the existing window enums, with the numbers the page and engine already use. Pause is 0 for off, 1 for bypass prompt and 2 for all the way. PDF range is 0 for all, 1 for current and 4 for page. Filter summary is 2 for the bar only and 3 for page plus bar on the last panel. Object types are 8 for dataset and 18 for dashboard. Action type is 0 for load and 1 for insert. Some callers probably expect differently shaped names, such as EnumPauseMode.Enum_PAUSE_MODE_BYPASS_PROMPT_DIALOG, EnExportPagesRange, EnumDossierLoadingType, EMPTargetACG.MPTACG and ErrorManagerProxy.EnumErrorCode. I could rename those callers, but it is cleaner to add thin aliases whose members are set from the core enums, so each number is written only once. Since Enum_PAUSE_MODE_BYPASS_PROMPT_DIALOG is used as an int, it lives as a const int on a static class rather than as an enum member.

There are two edge cases. ACG_WRITE_COMMIT has to be defined from DashboardWindow.EnumDSSAccessRightFlags.DssAccessRightWriteFlag, so I need to check that the flag exists with the value GetACG actually reports. ERR_MANIPULATION_EIF_ALREADY_BEEN_PUBLISHED is 0x800440A1, which is above int's range, so that enum has to be backed by uint. Otherwise the literal will not compile, and comparisons against an HRESULT-style code would need casts.

A test should fix the numeric value of every member: the pause modes, the three export ranges including 4 for page, the summary bits 2 and 3, the object types 8 and 18, and the error code as an unsigned 0x800440A1. It should also check that each alias equals its source: bypass prompt is 1, all panels is 0, view-in-web byte is 18, and write commit equals the write flag. That way a later renumbering fails loudly.